Creating a bank branch only rejects a duplicate branch code and name when the request ID is -1. A request with no ID, or an ID of 0, slips past the check and can store a duplicate branch. All three forms of a new-record request should be rejected with the existing "already registered" error.

Today the handler looks up branches by request.SubeKodu and request.SubeAdi through GetByBankBranchesAsync. It throws AlreadyExistException only when that lookup is non-null and request.ID equals -1. A null ID compares false, so it skips the check and is later sent as NULL. An ID of 0 also skips it. Clients that mean "new record" but send null or 0 instead of -1 therefore get no duplicate protection. The lookup result is ignored for any other ID too.

I'll widen the condition to treat null, 0 and -1 as new-record markers. I'm not rejecting every ID, because a positive ID probably means an update, and the lookup would match the record itself. Null still flows on as NULL afterwards, and I'll update the comment to say so. Tests should cover an existing branch with ID null, 0 and -1, which must throw. The same existing branch with a positive ID, and no existing branch at all, must not throw.